Several report methods in the business layer choose a stored procedure by CourseCode, using an if/else-if chain that handles only some codes. When a caller passes a code outside that chain, no command is built. The method then fails with a null reference, and the shared base connection can be left open. Two reader-based methods also leave their data reader open when they find no rows. For any course code these reports do not support, the methods should return null quietly with the connection closed. Every code path should release the reader and the connection.

Each of the report methods here opens SqlHelper.BaseConnection and then builds xCommand from CourseCode. The ListGrupList1 through ListGrupList4 methods and the ListSuccessFullStudent method have branches only for CourseCode 1 and 2, with the ForSbs procedure on the second branch. The graph report and the student lesson state method also have a branch for 3, which points at the ForKpss procedure. None of these chains has a final else. For any other value xCommand stays null, and the next statement, which sets CommandType, throws a NullReferenceException.

That exception probably lands in the catch block that each method has. Whether the catch closes the shared connection still needs a look. Because the connection is shared across the class, leaving it open affects the next caller, not only this one. A bad course code also shows up as a crash, when it is really "nothing to report". The callers already treat a null DataTable as no data, so null is the natural result for an unsupported code.

I'll add a null check on xCommand right after each selection chain. If the command is null, the method closes BaseConnection and returns null before any parameters are touched. I considered adding a final else that throws ArgumentOutOfRangeException. That would change the contract for callers that currently survive only because the catch swallows the error, and it would route normal control flow through the exception handler. I also considered refactoring everything into using blocks. That is cleaner, but it is a larger change to code that every report depends on, so I'll keep to a guard that matches the existing explicit-Close style. The guard has to close the connection itself, because the early return happens after the connection is opened. I'll repeat the check in each of the seven methods rather than pull it into a helper, since each method builds its command inline anyway.

Separately, the two methods that end with a reader check return the populated DataTable when rows are present, and return null otherwise. On the null path the reader is never closed. I'll close xReader before that null return. What happens to the connection on that path, and how the success path disposes things, stays the same as today and still needs checking against the code above the return. A reader left open on a shared connection blocks the next command on that connection, so this matters as much as the null check does.

Some edge cases to keep in mind. CourseCode 3 is valid for the graph and lesson-state reports but not for the group lists or the successful-student list, so 3 takes the new early return in those five methods. The guard must come before any AddWithValue call, and it does. Nothing else in the file needs to change for this, although callers may want to distinguish "unsupported course" from "no rows" later. They can't do that now, since both return null.

Tests should call each affected method with an unsupported CourseCode, such as 0 or 4 (and 3 for the group lists), and assert that the result is null, that no exception reaches the caller, and that BaseConnection's State is Closed afterwards. For the two reader methods, a query that returns no rows should give null and leave the connection usable for a following command. A supported code with data should still return the same table as before.